Several of the sound controls misbehave when a setting arrives before the first paint or between paints, or when the control's size, range or view changes. Changing a spectrum analyzer's bar count and letting it animate can run past its bars. A waveform showing a single pane, such as a mono file in spectral view, can fail to draw. Time-axis ticks go wrong for short views. A single right channel's amplitude zero is not at the pane's middle. A progress bar with a non-zero Min fills wrongly. Envelope points drift when the envelope is resized. All of these should behave correctly and be covered by tests.

Every problem here has the same shape. Each control keeps derived state: rectangles, buffers, tick lists and pixel paths. That state is rebuilt only on some paths, so a setting that lands at the "wrong" moment leaves it stale. SpectrumAnalyzer's BarCount setter only stores barCount. Its own comment says barCount and rtBars.Length must agree until something recalculates rtBars, so a tick right after the setter walks past the array. The fix is to call UpdateAllRegion whenever the count actually changes. Deferring the rebuild to the next paint would leave the same window open.

In WaveForm, when DispMode is 1 only rtLeftWave is set to rtOneWave, and when it is 2 only rtRightWave is. The hidden pane keeps whatever rectangle it had before. As far as I can tell, the amplitude columns and the spectrogram bitmaps are sized from both rectangles. So a waveform that has only ever shown one pane, like a mono file in spectral view, works from a never-laid-out rectangle, and a lone right channel gets its scale labels placed against the wrong geometry. The fix is to lay the hidden pane over the shown one as well. I prefer that to special-casing every consumer of the two rectangles. The time-axis step has its own bug. The loop multiplies xInterval by Math.Pow(10, iLoop) with iLoop growing, so the scale jumps by 10, then 100, then 1000. Short views end up with far too few labelled ticks. Multiplying by 10 each pass is what was meant.

GradientProgress computes its fill from nValue / (nMax - nMin) without subtracting nMin. A bar running from 50 to 150 with a value of 100 then fills completely instead of halfway. Both the horizontal and the vertical branch need (nValue - nMin). The Max-equals-Min case is unchanged, and the comment should still mention it. Envelope stores its points in pixels. When rtEnvelope changes size they no longer match the grid, so their times and gains change. Scaling pathEnvelope by the ratio of the new size to the old one keeps them fixed. This happens only when a path exists and the size really changed. Converting the storage to times and gains would be cleaner, but it would touch all of the hit-testing and drawing code.

While I'm in these resize paths, each reallocation of a BufferedGraphics drops the old one without disposing it. I'll dispose the old buffer before allocating, and do the same for SpectrumAnalyzer's brBack and for the spectrogram brushes, bitmaps, graphics and image attributes inside the paint loop. SingleTimer's CurrentTime should read back what was set before any paint. That probably needs a look in its own file.

The first test exercises the "before or between paints" cases. It round-trips CurrentTime on a fresh SingleTimer, sets BarCount to 256 and invokes animationTimer_Tick, then restores the count. It also attaches a new WaveForm to PlayEngine.Instance, opens a mono tone and switches WaveMode to 2. Cleanup has to detach that WaveForm's soundPlayer_PropertyChanged handler via reflection, reset WaveMode to 1 and dispose the form, or later tests inherit the subscription.

The second test pins down the scaling behaviour. It checks 10–11 labelled ticks for both 0.5 s and 2 s views. For the right channel alone, the fifth amplitude label plus 11 must fall within 5 px of the middle of rtRightWave. A 50–150 progress bar at 100, rendered from bgrpThis, must be coloured at x=30 and black at x=170. After one click on the envelope, the points' whens must round to 0, 10 and 20, and a resize must leave both whens and gains unchanged to two decimals. A small reflection helper reads the private fields.